Decoding an encoded INI entry does not read its items the way they are stored, so the INI file name that comes back can be wrong, or the entry can be rejected. Decoding should return the stored file name faithfully so the right INI file is used.

Right now doDecodeINIFile decrypts the string with inCryptoP2.Decode and parses the result as a BRGCommon.BSTRX using StringStyle.Standard. The item list is probably written in the plain form, as the new "other files" removal setting does when it builds its CSV line through Plain. If so, reading it as Standard splits or unescapes the text by the wrong rules. Item boundaries then shift, and the first item, the file name, comes out wrong. I fix this on the decode side by parsing with StringStyle.Plain. Changing the writer instead would make entries that are already stored unreadable. I still need to check how the encoding path builds its string, to be sure both sides really use Plain.

The empty-list guard stays as it is: an entry with fewer than one item has no file name and is still rejected before any indexing. A test should round-trip a name through encode and decode and get the exact same name back. It should include names with spaces, commas or quotes, since those are where the two styles most likely differ. It should also confirm that an empty decoded list is still rejected.